The sailing tests steer the role to a spot with their own copy of the joystick-steering loop and the long global-state lookup for the running NPC event. The map tests already walk the role up to NPCs the same way. One shared way to steer toward a spot is wanted, so the two cannot drift apart.

Right now SailUpTo does everything itself. It waits for the main joystick to exist and raises a touch start. Then, on every frame, it points the stick along the way from the player to the spot, skewed by 0.05 of the distance on x. The map tests' own comment explains the skew: a stick held straight up reads as angle 0, the same as a stick let go. It stops when CURRENT_NPC_EVENT equals the spot's NPC id, then raises move end and touch up. This is essentially the same loop that MapTests.WalkUpTo runs, and both spell out the same GlobalStateCenter lookup.

I'm moving that loop into MapTests as a StickToward helper. It takes the target, a stop condition and the aslant skew. Sailing passes 0.05 and stops on NpcEvent() == spot.getNPCID(). A fixed stop condition wouldn't fit every caller, and the skew amount should stay the caller's choice. The steering should still happen every frame, because the spot moves as it sails. The other tests switch to NpcEvent() and WalkAway in the same pass. A test should still show sailing ending exactly when the spot's event starts, with the stick released afterwards.